When a new player, such as one registered from the player database, joins an Elo-rated event, their rating after a game is written at the wrong place in their game comment. That comment is still empty, so the rating lands at the front instead of at character 131. The player's rating is then read back wrong, and later games move from the wrong starting value. New players should start from their skill's Elo, and the result should be stored where it is read.

Today the rating is stored by cutting GameComment to its first 130 characters with Mid(..., 1, 130) and appending a 5-wide rating. In the CHIP/Open branch the cut is at 125, followed by a 5-wide Fargo field and then sp. The existing comment even says that a shorter comment makes the fields start earlier. For a fresh entry the comment is empty, so the rating ends up at position 1. Anything that reads Mid(GameComment, 131, 5) then finds nothing and falls back to the wrong value. I will use LSet(comment, 125) and LSet(comment, 130). These pad a short comment with spaces and still cut a long one, so the fields always sit at 126 and 131. That is simpler than branching on the length. The same Mid(..., 1, 130) pattern is in frmMemTour, where each player's NewRate is appended, and it needs the same fix.

The test should create new players of Skill-A 5, 4 and 3 in the player database and register them into an Elo event. It then plays eloNewA against eloNewB 7-5. It should check that the Elo log shows the skill-based starting ratings 410 and 230, and that positions 131–135 of both players' comments hold the updated ratings 404 and 236. To reuse the database helpers, SqlDataTests' OpenDb, Load and CloseDb have to become Friend.